The lizenz key dialog has no test for what happens when a user enters a key that the server rejects. We only test that the rights manager refuses such a key, not what the user sees. When a key is rejected, the dialog should report the failure with the usual error text, stay open so the user can correct the entry, and not keep the rejected key as the registration key. Any regression in this flow would otherwise go unnoticed.

The test class already has a case that calls NcRechteverwaltung.Handle.PruefeSchluessel with a sample key and expects false, then waits until the fixture's server has seen one more GetLizenzVorhanden request. That covers the rights manager, but not the NcLizenzkey dialog that sits in front of it. I want one more fact that goes through the form itself. It initialises the handle, shows the dialog, and pastes the whole key into txtLizenzKey1, which should spread it across the four fields the way a real paste does. Then it clicks buttonOK. The OK handler probably opens a modal message, which would block the test thread. So I borrow the pattern from the new main-program tests: a WinForms Timer every 100 ms collects every modal form from Application.OpenForms, records its title and closes it.

The test then pins three things. The recorded title equals Texte.ID_295, which is why the test needs the Uebersetzungen namespace. The dialog is still visible after the click. Registrierungsschluessel is an empty string. I also need using directives for System.Linq and System.Windows.Forms. The form and the timer sit in using blocks so nothing is left open for the next test. I still need to check that ID_295 is the text the OK path actually shows for a rejected key, and that the rejection does not close or hide the dialog.